When an exam is failed and the plan allows retakes, no retake is issued if the user's task link has never recorded an upgrade count (the count is empty). Where a retake record is created, it copies that empty count, so later attempts fail the same way. The retake limit should treat a missing count as zero, the same way in every place that handles it. Also, after an exam the configured role swap moves the logged-in user between groups instead of the person who took the exam. When the two differ, the wrong account gains or loses group membership.

In this helper, when a score misses the pass mark, the code compares ts_model.PA_TS_UP with _LK_US_TS_ONE.TS_MD_UP, which is a nullable int. Under C#'s lifted comparison, anything greater-than null is false. So a link whose TS_MD_UP is null never reaches the retake branch, even when PA_TS_UP allows several attempts. When the branch does run, the new link record gets TS_MD_UP + 1, which stays null if the source is null. The gap then carries forward into every later record.

I want a null count to mean zero attempts used. Coalescing with ?? 0 at both points does that. The comparison becomes PA_TS_UP > 0 for a fresh link, and the new record stores 1, a real number that later comparisons can rely on. I could instead require TS_MD_UP to be set when the link is first created. But existing rows already hold null, so the reading side has to cope anyway. The same pattern appears in the other exam-end services, and I'm applying the identical coalesce there. One of them currently keeps null on purpose through a conditional expression, and it should match the rest rather than stay different. PA_TS_UP itself can still be null, and then the comparison stays false, which means no retakes. That matches an unset limit.

The NewVenderRole block reads "fromGroup|toGroup". It calls DeleteUserFromGroup and AssignUserToGroup with LoginInfo.UserId. The method already receives UserID for the exam taker, and the retake record uses that taker too. If an administrator or a background job submits the exam, the group change currently lands on the wrong account. I'm switching both calls to UserID and correcting the comment so it no longer says the swap acts on the logged-in user.

Tests should cover a link with a null TS_MD_UP and PA_TS_UP of 1 on a failed score: a retake is created with TS_MD_UP equal to 1. A link whose count already equals PA_TS_UP should create no retake. For the role swap, the case to cover is a submission where the logged-in user differs from UserID, checking that only the exam taker's group membership changes.